The end of a round has no support in the game system. Nothing keeps count of the rounds played this session, or of whether the player is allowed to revive a round. Nothing tells which weapons, utilities and maps a level-up has just unlocked, or whether the premium double-coin reward applies. Nothing gives the leaderboard for a map or the fish sprites for a map. The end-of-round popup needs all of these. Without them it cannot show the round's fish, announce unlocks, pay the right gold or post scores.

The game system so far holds scene loading and lookups such as the mine sprite name, but nothing about a finished round. The end-of-round popup and its tests need several things from it. They need a session round counter, m_gameCount, which the tests wait on to know the screen has shown the round. They need flags for the master hunter, rate-us and ads prompts. They need the weapon the player is using, the unlock lists for a level-up, the premium coin multiplier, leaderboard ids, per-map fish sprite collections, and the rank from which revive is available. I'm putting these on the singleton, as plain public fields and small query methods, so the popup and the scene builder can reach them through GameSystem.Instance.

The unlock checks must answer "what does going from rank _from to rank _to unlock". The bound has to be half-open: greater than _from and at most _to. Otherwise an item at the old rank would be announced again, and one at the new rank would be missed. Weapons and utilities come from the shop's item arrays, filtered on their level field. Maps have no such array, so I walk the GameMap enum and ask the shop for each map's data, skipping a null result rather than failing on it. I probably want to check that getMapDataFromType really returns null for a map with no shop entry.

The fish sprite collections are indexed by the GameMap value, so the array has to follow the enum's order. The scene builder fills it in that order when it is empty. The leaderboard id is a placeholder string, "YOUR_" plus the map plus "_LEADERBOARD_ID", and the tests read scores from exactly those keys. The double-coin value returns GlobalDefination.DOUBLE_COIN once the premium is bought and 1 otherwise, so it can multiply the round's gold directly. Revive is unlocked at PlayerLevel at or above m_recoverUnlockLevel, which defaults to 2.

CurrentGameData gains the round's score, gold, depth and fish kills alongside this. A test should pin down that a round's score reaches both the map's leaderboard key and the total one. It should also check that the gold paid to the bank and the fish cards match what was recorded. For the unlock lists, a test should cover a range boundary: an item exactly at _from is excluded and one exactly at _to is included.